The Excel report exporters set cell border weight (and sometimes line style) with bare magic numbers like 2 and 1. That hides intent and invites mistakes. Every report should state thin, continuous borders by their named Excel interop values, with the exported look left unchanged.

In this file two ranges get borders: the bold header range2 and the per-row range built from oSheet.Cells[startrow, 1] to oSheet.Cells[row, 8]. Both set Borders.Weight = 2 and then LineStyle to Constants.xlContinuous. The line style already uses a named constant, so only the weight is a raw integer. In the interop enums, xlThin is 2, so replacing the literal with XlBorderWeight.xlThin keeps the output identical. The same pattern runs through the other report classes, some of which also use LineStyle = 1, which I swap for XlLineStyle.xlContinuous.

I use the enum member instead of defining a local constant because the interop library already gives the name, and BorderAround elsewhere already passes XlBorderWeight.xlThin. The enum name has to resolve in each file. This one uses unqualified Constants, so it probably has the interop namespace imported. Files that use the Excel alias can write Excel.XlBorderWeight. That still needs a compile check. A test, or a manual export, should confirm the borders still render thin and continuous.